At first start, with no player name set, the hangar shows the name prompt but nothing takes the typed name. A non-blank name should be accepted, kept across restarts, sent to the server and shown in the top bar. Blank input should leave the prompt open.

Today `PlayerNameWindow` is an empty `AbstractScreen`, so a name typed into it goes nowhere. I want it to ignore null or whitespace input. Otherwise it should set `StaticData.PlayerParams.Name`, save, call `DataBaseManager.SendPlayerInfo`, hide itself and show `HungarTopBar`. Screens opened through their own `Show` probably never become the current screen, because only `ScreenController.Show` handled history for non-panels. So I want `AbstractScreen.Show` to take the current screen's place, and the test can then check that the prompt is current. The command helper in `Program` uses the first same-named method and throws if the argument won't convert. It should try each overload in turn and raise `MissingMethodException` only if none fits.

The server test should start the hangar with an empty name and confirm the prompt is current. A blank name must keep it active. "Iron Tanker" must hide it and appear in the top bar's `NameTextField`. It must be the only entry `GetTop` returns, and it must survive `StaticData.Init`.